The sequence tree can only record that a list of integers was seen. The model checker also needs to mark a sequence as visited, give it a numeric ID, ask later whether it has an ID, and read that ID back, instead of keeping a separate table beside the tree.

Today the class offers Add, which returns true and increments count only when at least one new node is created. So adding [1] after [1,2] returns false, and an empty list always returns false. Nothing links a stored sequence to an ID. I want Visit to be a named entry point that simply returns Add's result. VisitWithID also calls Add but keeps the ID in a dictionary keyed by the sequence's text from Ultility.ListIntsToString. ContainsKey and GetID read from that dictionary. Keeping IDs in a dictionary rather than in the tree's nodes probably avoids touching the node layout, and reuses an existing string helper.

The edge cases matter. ContainsKey answers only for sequences given an ID, so a sequence recorded by Visit alone or arriving as a prefix is not a key. A repeated VisitWithID overwrites the earlier ID. An empty list gets an ID even though Add returns false for it. GetID on an unknown sequence throws. Tests should pin each of these down, plus the round trip from VisitWithID to GetID. Callers that need IDs still need a look.